The test helper that right-clicks a control and picks a context-menu item always waits for the window to reload its tree afterwards. Some menu items, such as a restore, open dialogs or questions instead of changing settings, so that wait never ends. Tests need to prepare things before the click and then go on without waiting.

Right now Menu moves the pointer over the control, or over Mono's inner item control for a ListView, and sends the right-button down and up. It closes the strip that opens and clicks the item whose text matches. Then it waits until the first node it remembered from Tree is detached, which means the tree was rebuilt. That fits settings changes. A restore from the menu instead runs dialogs that the test UI answers, and the tree is probably never reloaded, so the wait is useless there. Also, the UI and its answers have to be in place before PerformClick, because the click blocks in the dialog.

I'm adding an optional Action before. It runs just ahead of the click, and when it is given the wait is skipped. Existing callers don't pass it, so they keep the old behaviour. A separate flag would also work, but it would not let the caller set up the UI right before the click. A test should run a restore from the menu with answers queued, and check the messages it recorded and the files restored.